The report designer's code has methods with names that say nothing. The one that sets which controls are visible for a given visualization mode is called ehw, and the one that localizes menu items is called eic. Maintainers can't tell what they do without reading their bodies. They should get descriptive names so the designer page is easier to read and keep up, with no change in behavior.

VisualizationModesSet calls ehw(ovChart.VisualizationMode) before it applies the chart properties and chart type. ehw takes an OlapVisualizationMode and walks the MeasuresDragableControl items in an array of three OlapDragableContainers. Its summary says that only table mode sets measure properties to None, and that every other mode, chart included, gets View. In practice it adjusts what is visible per mode, so I will call it ToolbarButtonsVisibilityChange. eic begins by looking up the resource "DesignerPage_Menu_ViewAllShow" for the show-all menu item. That is localization work, so Localize fits. Other opaque helpers such as ehr and ehs stay as they are for now. The sibling files already rename methods in this same partial class, such as _DragableControlInsertToContainer to ContainerControlAdd, and this keeps to that approach.

Both methods are private, so the only risk is a call site I miss. The one for ehw is in this file, but I still need to search the whole partial class for any other callers of ehw or eic. I also need to confirm that no other method in the class is already named Localize or ToolbarButtonsVisibilityChange. The behavior does not change. The test is simply that the project compiles and that switching between table and chart modes still sets the measure properties as before.